The inventory dashboard code names its interface in full everywhere. The factory's `Create` return type spells out `Garnevik.PuntoVenta.Library.Common.Utilities.IDashboard`, and `LDashboard` and `RDashboard` repeat `Common.Utilities.IDashboard` on every `Implements` line. This makes the signatures long and hard to scan, and the same style differs from file to file across the other dashboard and data-class factories. I want the interface referred to by its short name throughout, matching the neighbouring files being tidied the same way. Behaviour must stay exactly as it is: the same type returned and the same members implemented.

Today `Create` picks `LDashboard` or `RDashboard` by `OperationMode` and returns the object typed as the fully qualified `IDashboard`. Each class declares `Implements Common.Utilities.IDashboard` and maps `GetResumen` and `GetDefaultChartDataSource` to that path. `LDashboard` calls `Common.Inventory.Inventarios`, and `RDashboard` calls the `pos` web service with the stored date and branch. None of that logic needs to move. The only problem is noise: two spellings of one interface in a single file, while the sibling files for Logistics and the data classes are being shortened to `IDashboard` and `IDataClass`.

I'm writing the bare name instead of aliasing it to something new, so the code reads like the interface declaration itself and stays consistent with the other factories. The catch is resolution. `IDashboard` has to bind to `Common.Utilities.IDashboard` through an `Imports` of that namespace, either in this file's header or at project level. I still need to confirm which one applies. I also need to check that nothing else named `IDashboard` is reachable from the `Inventory` namespace or any imported namespace. If something is, the short name turns ambiguous or silently binds to the wrong type, and the `Implements` clauses would then fail or mismatch. I'm leaving the `Common.Inventory.Inventarios` calls and the `Utilities.OperationMode` references qualified as they are, since they aren't part of this cleanup.

Nothing else in this file depends on the spelling. Callers in other assemblies see the same compiled type, so they shouldn't need edits, though a quick search for `IDashboard` usages is worth doing. The Logistics dashboard file gets the same shortened return type, and the data-class factories get the same treatment for `IDataClass`. Verification is mainly a clean build with no ambiguity warnings. A light test should also pin down that `Create` in local mode returns a non-null object that is an instance of `Common.Utilities.IDashboard`, and that `GetResumen` on it dispatches to the local implementation.